The agent's IPN support code no longer matches the shared packet definitions it talks through: the member names it uses for the info-request values and for the IPN action enum are out of date. The agent should again answer get-info requests (app id, icon path, trial state) and act on the action that opens its window, exactly as before, using the current names.

Right now the IPN handler checks packet.Values against GetIpnInfoPacket.RequestValues.AppID, IconPath and IsTrial. onIpnActions tests for IpnActionsPacket.IpnActions.ShowTimed before calling App.MainWnd.showPanel. The shared definitions now name those members AppId, Icon, IsTrialState and OpenAgentWindow. Sibling code is moving the same way: the command dispatch uses Commands.ImageData, Updater and IpnActions, and GetAgentInfoPacket.InfoKind.Windows. So I only rename the references and leave each branch body alone. The reply fields stay AppId, IconPath and IsInTrial, and the panel-show and refocus logic is unchanged. I won't add aliases or keep the old names around. The enums belong to the shared definitions, and mirroring stale names here would just let the two sides drift apart again.

The main risk is that a rename also changed a flag's underlying value or meaning. Since both ends probably build from the same definitions that should be fine, but it still needs a look. I also still need to search the rest of the agent for old member names. A test should send a GetIpnInfoPacket with each flag set on its own and check that only the matching reply field is filled. It should also send an IpnActionsPacket carrying OpenAgentWindow and check that it reaches showPanel.